In the Hulk script, `PositionBoom` takes a `Vector3` parameter named `avenger`, which reads as if it were the avenger object rather than a position. This confuses anyone reading or calling the method. The name should make clear that it is a world position.

`PositionBoom` receives a `Vector3` plus a `type` string. When `type` is "First" it uses `avenger1Boom`, and otherwise it uses `avenger2Boom`. In each branch it may swap the explosion's `runtimeAnimatorController` to `crashController`, then sets the boom's `transform.position` to the vector and activates it. The parameter is called `avenger`, but it is only ever used as a position. Elsewhere in the class "avenger" probably refers to GameObjects, so the name invites misuse and misreading.

The fix is to rename the parameter to `avengerPosition` and update the two assignments that use it. Behaviour does not change. C# callers pass the argument positionally, so they should not need edits, although any named-argument call sites would still need a look. No new test is needed beyond confirming that the project compiles and that booms still appear at the given position for both "First" and other types.